Our start buttons sometimes stop working: once a worker thread is in a state other than exactly Stopped or Aborted, for example never started, clicking Start again does nothing. Start should launch a new worker whenever no worker is running, while still ignoring clicks during a run.

Today the batch-setting start routines that launch ThreadStart and ThreadStart_SetWithList create a new worker only if thread is null or its ThreadState equals Stopped or Aborted exactly. ThreadState is a flags value, so a dead or idle thread can report something else. An Unstarted thread, left behind if Start never ran, matches neither value. A value that combines flags probably fails the equality test too. In those cases the guard stays false forever and the form silently refuses to start work. I will add a !thread.IsAlive test to the same condition. IsAlive is false for unstarted and finished threads and true while a worker runs, so a second click during a run is still ignored.

I could reduce the guard to a null check plus !IsAlive. I keep the existing comparisons so the change stays small and behaviour only widens. The same guard appears in many forms and tools, so each copy gets the identical edit. A test should cover two cases: a thread that was created but never started is replaced on the next call, and a call made while a worker runs leaves it untouched.